The generated C# wrappers for the Excel/Office COM interop library do not build. Inside namespaces such as `excel.excel.impl` and `excel.office.impl`, type references written as `excel.office...` or `excel.excel...` resolve to the wrong place, so base types, return types, parameter types, casts and static calls fail to resolve. I want every wrapper and interface to compile again with no change in behaviour. The public type names, the vtable slots and the COM calling conventions must stay exactly as they are, because callers depend on them.

In `DiagramNodeChildrenImpl`, the class sits in `namespace excel.excel.impl` and names other types starting with `excel.`. Examples are the base class `excel.office.impl._IMsoDispObjImpl`, the return type `excel.excel.DiagramNode`, the locals `excel.excel.impl.DiagramNodeImpl`, the parameter type `excel.office.MsoDiagramNodeType`, and the static call `excel.office.impl._IMsoDispObjImpl.InitMsoDispObjType()` in the type initialiser. The methods themselves are simple. Each one allocates a `DiagramNodeImpl`, wraps it in a `Pointer` as the out parameter, and calls a fixed vtable slot (10, 11, 15, 16) with calling convention 2.

The trouble is C# name lookup. When the compiler meets the leading identifier `excel` inside `excel.excel.impl`, it searches outward through the enclosing namespaces. In the namespace `excel` it finds a member called `excel`, the nested `excel.excel` namespace, and stops there. So `excel.office.impl._IMsoDispObjImpl` is read as `excel.excel.office.impl...`, and `excel.excel.DiagramNode` as `excel.excel.excel.DiagramNode`. Neither exists, so the build fails. The same thing probably happens inside `excel.office.impl` and `excel.office`, where `SignatureImpl`, `ShapesImpl` and the `CustomXMLNode` interface use the same pattern.

The fix I want is to anchor every such reference at the root with `global::`. Examples are `global::excel.office.impl._IMsoDispObjImpl` and `global::excel.excel.DiagramNode`, and the same goes for `new`, casts, parameter types and static member access. I considered two other options. One is renaming the namespaces so that no inner segment repeats the outer name. That would be cleaner, but it changes every public type name and would break callers. The other is a `using` alias per file, which adds a new name that readers have to decode and still leaves the generated pattern fragile. `global::` is local, mechanical and has no effect on meaning or public surface. The `com.jniwrapper...` and `IKVM.Attributes...` references do not collide with any enclosing namespace as far as I can tell, so I leave them alone. A quick check that no `excel.com` or `excel.IKVM` namespace exists is still worthwhile.

One edge case is the string arguments inside the attributes. Examples are `"excel.excel.DiagramNodeChildren"` in `ImplementsAttribute` and `"com.jniwrapper.win32.com.ComException"` in the Throws attribute. Those are names stored as data for the runtime, not C# type references, so they must keep their exact text and must not get a `global::` prefix. The comments also stay as they are. Nothing about slot numbers, the `(byte)2` calling convention, parameter order, or the null-check pointer expressions changes. Those must match the native interface layout, and touching them would silently misroute calls.

The same rewrite has to cover every file that uses this pattern, not just this one. That includes the `Signature` wrapper's `add`, `addNonVisibleSignature` and `addSignatureLine` methods, the `CustomXMLNode` interface's base interface and its parameter types, and `ShapesImpl`'s base types, locals and return casts. Further wrappers probably share the same shape, so I need to sweep the whole project for unqualified `excel.` type references in code positions. I also need to avoid rewriting them inside string literals.

For verification, the main check is that the project compiles cleanly with no unresolved-type errors. Beyond that, a test should pin down that behaviour is untouched. `DiagramNodeChildrenImpl` should still implement `DiagramNodeChildren` and derive from `_IMsoDispObjImpl`. `item` and the `addNode` overloads should still return a `DiagramNodeImpl` through slots 10 and 11. `getFirstChild` and `getLastChild` should still use slots 15 and 16. The type initialiser should still produce the IID from `INTERFACE_IDENTIFIER`.